In the activities list, the "Zeit" column is too narrow, so its time values get cut off and users cannot read them at a glance. The column should be wide enough to show the full time value without users having to widen it by hand.

The dgvActivities grid is built in code with fixed pixel widths. "Zeit" gets 100, while "Art" and "Bühne" get 160 and "Titel" gets 300. The time text probably carries more than a bare clock time, perhaps a date or a range. At 100 pixels it gets clipped with an ellipsis. That is the whole problem. It is a width problem, not a data problem.

I'm raising the fixed Width to 200. I'm not switching the column to an AutoSizeMode. The other columns all use explicit widths, and content-based sizing would make the layout shift with the data. The other grids touched in this work, like the schedule with its "Titel / Bemerkung" label and its change so that steps show without a countdown type, don't affect this column.

A test is hard to automate, so a visual check is needed: the longest time value should show in full, and the other columns should still fit at the usual form size. Whether the form needs more minimum width still needs a look.